On the list page, a pull-to-refresh whose data load throws leaves the screen stuck. The refresh spinner keeps turning, the list stays disabled, item events are never hooked back up, and selection stays off, so the user can't do anything until they leave the page. Marking or unmarking a machine as a favourite has the same weakness: if saving fails, the "Loading" progress message never goes away. A failed refresh or favourite toggle should leave the page usable again, and the failure should be logged for debugging rather than freezing the UI.

The refresh handler first calls UnassignEvents. It then awaits RefreshCallback and, if there is a non-empty search term and a SearchTermCallback, swaps in the filtered collection before calling adapter.UpdateAll. Only after all that does it reset swipeRefreshLayout.Refreshing, re-enable listView, call AssignEvents and turn SelectionEnabled back on. Since this is an async handler, any exception from the awaited callback, the search filter or UpdateAll skips that whole restore block. The UI stays half-disabled. The favourite handler has the same problem: ProgressManager.End runs only if SetMachineAsFavotiteAsync and MultiResultCallback both succeed.

My fix wraps the work in try/catch/finally. The restore steps, meaning the refresh flag, list enabling, AssignEvents and SelectionEnabled in one handler and ProgressManager.End in the other, go into finally so they run on every path. The catch writes the exception to System.Diagnostics.Debug. An exception that escapes an async void event handler would probably crash the app, so I don't want to rethrow. I won't show an error dialog either; that would need a localized message and belongs in a separate decision. The null check on RefreshCallback stays inside the try. When the callback is null, the finally still restores the UI, which matches the current behaviour. AssignEvents now runs even after a failure, so I need to make sure UnassignEvents/AssignEvents stay balanced and no handler gets attached twice. As far as I can tell, each refresh pairs exactly one unassign with one assign.

Tests should cover two cases. First, a RefreshCallback that throws must leave Refreshing false, the list enabled, events attached and selection enabled. Second, a failing favourite save must still end the progress message. The success paths should behave exactly as before.